The card effect that turns random prey into food assumes every table spot holds a card. When some spots are empty, it can pick an empty spot and fail, or transform fewer prey than requested. It should only ever choose spots that actually have prey.

Right now TFRandomPrey counts every entry in tableSpots. When amount is at least that count, it loops over all spots and calls spot.GetCard().GetComponent<VisualPrey>(). Otherwise it copies tableSpots and draws random spots from the copy. If some spots are empty, the loop dereferences a missing card. The random branch can also spend a pick on an empty spot, so fewer prey become food than asked. The comparison is wrong too, because it is made against the total number of spots instead of the number of prey present.

I'll filter up front with IsThisSpotEmpty into a filled list and use it everywhere: for the count, for the transform-all loop, and as the source of the shrinking random copy. The doc comment needs updating to say this. A test should empty all but three spots, then check two things. A request for 2 yields exactly two food cards. A huge request turns all three prey into food and leaves the table count at 3.